The backup contracts file declares a manifest trust-state enumeration (valid, missing, invalid) that nothing appears to rely on. It adds surface area and suggests a validation path that does not exist. Drop the dead type so the contracts reflect actual behavior.

The file holds the backup contract types: the `DatabaseBackupManifest` record, the description of logical files inside a SQL backup, and `BackupManifestState` with the values `Valid`, `Missing` and `Invalid`. Its comment says mandatory SQL restore proof under RU-26 stays the rule and the manifest state is only an extra signal. From the project as a whole, the enum looks like it was never wired into the verification flow, so it only misleads readers into thinking manifest tampering is classified somewhere.

Before I delete it, I still need to search the solution for any reference to `BackupManifestState` or its members, including serialization, switch statements and tests. I expect none, since nothing else needs to change alongside it. I am choosing to delete the type rather than wire it in, because connecting it would be a separate feature. The surrounding records stay untouched, and the build passing is the main check. No new test is needed.